In the live control panel, the volume up and down buttons move the audio volume and the talk-back (speaker) volume in steps of 5, but nothing keeps the result inside 0 to 100. Pressing up at 98 gives the view model 103, and pressing down near zero gives negative values. The slider clamps what it displays, so the stored value drifts away from it and then goes on to whatever applies the volume. Both volumes should stop at 0 and 100 whatever the starting value.

Right now the four button handlers do a plain `+= 5` or `-= 5` on `_objLiveCtrlViewModule._AudioVolume` or `_SpeakerVolume` and then call `HandleSetAudioVolume()`. The comment on the audio-up handler already says the problem. The slider clamps its own Value, but the view model property gets the raw sum first, for example 98 + 5 = 103. So the property and whatever `HandleSetAudioVolume` sends probably carry values outside 0 to 100. At 0, a press of down gives -5.

I want to clamp at the point where the sum is made: `Math.Min(100, value + 5)` for up and `Math.Max(0, value - 5)` for down. One option is to clamp inside the view model's property setter, which would cover every writer. But I'm not sure what else writes those properties, or whether the binding setup would take that well. Keeping the fix in these four handlers keeps the change small and local. I'll rewrite the audio-up comment so it describes the clamped behaviour instead of the bug. The talk-back comment stays as it is.

Edge cases: a value that is not a multiple of 5 stops exactly at the bound, so 98 goes to 100 and 3 goes to 0. A press at the bound leaves the value where it is, but `HandleSetAudioVolume` is still called, so the same value is sent again. That looks harmless. A test should press up from 98 and from 100 and expect 100. It should press down from 3 and from 0 and expect 0. It should do this for both volumes and check the value that reaches `HandleSetAudioVolume`.